When I move a stamp from the stamp list into the archive, the main form's button disappears as soon as only one stamp is left, even though a stamp still exists. It should stay visible until no stamps remain at all, the same way deleting a stamp behaves.

The archive-move handler clears currentArchiveStamp.Checked. It then hides the main form's button when f1.StampCount() returns fewer than two. The delete handler further down hides the same button only when StampCount() is zero, and its comment says outright that the two thresholds differ. Because of that mismatch, moving a stamp while two exist hides the button even though one stamp is still there. I'll change the archive-move check to == 0 so both paths use "no stamp remains", and simplify both comments so they no longer describe different thresholds. I'm keeping StampCount() as it is rather than adjusting what it counts, because the delete path already depends on its zero result.

The tests should pin this down. After a stamp is archived with others still present, helpButton stays visible. A move blocked by a duplicate name in the archive also leaves it visible. Once the last stamp file is gone and the final move succeeds, helpButton is hidden.